The boss panel often shows the wrong 3D model. Whichever boss gets loaded, the prefab pulled from its asset bundle is chosen from the first entry of the panel's thing data rather than from the boss that was requested. Refreshing the boss list also stacks a fresh set of equipment icons on top of the old ones each time, and a selection value left over from before survives the refresh. Each boss should show its own model, and repeated refreshes should reuse the icons and reset that state.

In `OnLoadedBoss`, the boss id arrives as `param.customParam` and is cast to `cid`, but the prefab name passed to `param.assetbundle.Load` comes from `thingData[0].modelSrc`. So the asset name is tied to the first thing entry, not to the boss being loaded, and any boss other than that one gets the wrong prefab or none at all. I want a small helper that works the name out from the id. It first looks up `"<id>.model_src"` in `configRoot` through `JsonUtil.getMiniObject`. If that value is missing, it falls back to `srcCid` on a `ThingData` whose `cid` is the id. I probably should check that `srcCid` gives a sensible default for bosses with no explicit model_src entry. Reading from `thingData` by index won't work, because its order isn't keyed to the id in the callback.

The list refresh has two more problems. Each pass calls `UICreate.create<ToolImage>` for every slot, so a second refresh leaks GameObjects that sit on top of the old ones. Creating only when `toolimage[n]` is null fixes that and still reassigns `Value`, `cellType` and size on every pass. Slots from an earlier, longer list may stay visible, and that still needs a look. I'll also reset `bossSingle` to 0 next to `now_id` so a stale selection doesn't carry over. A test should load two different boss ids and check that each gets its own prefab. It should also refresh twice and check that the child ToolImage count stays the same.